The schedule, speaker and message detail pages don't build. Each page class is split across several partial files, and more than one piece declares the same constructor, the same XamlCompilation attribute or the same FindResource helper. Each page needs exactly one of each so the project compiles again.

In this piece of ScheduleDetailsView I declare a constructor that calls InitializeComponent and assigns a new ScheduleDetailsViewModel as BindingContext. I also apply XamlCompilation and define a private FindResource that prefers page Resources and then falls back to Application.Current.Resources. Other partial pieces of the same class repeat the constructor and the attribute, and SpeakersDetailsView and MessageDetailsView have the same duplication. The compiler rejects duplicate members and a duplicate attribute across partial declarations. I am removing the duplicates here and in the sibling pieces rather than renaming them, because renaming would only hide the collision.

That leaves some things to check. One piece of each class must still hold the constructor, the attribute and FindResource, because the speaker-row builder probably calls FindResource. The receipt-photo setup has become InitializeReceiptPhotos, which has to run after InitializeComponent because it reads mainGrid. Dropping the BindingContext assignment is only correct if the new NavigationService, or the remaining constructor, sets the view model. I still need to confirm that. A test should construct each page once and check that InitializeComponent runs a single time, the binding context is set, and the photo tap command resolves.